When ObservableCollectionAddRange adds or removes a range of items, it raises only a Reset collection-changed event. It never raises the property-change notifications for Count and the indexer. Bindings to Count or to items through INotifyPropertyChanged therefore go stale after a bulk operation. Both range methods should announce those changes, the way single-item changes already do.

The range methods work on the protected Items list directly, which means they bypass the base ObservableCollection logic that normally raises PropertyChanged for Count and "Item[]". The only thing they raise now is OnCollectionChanged with Reset. The Reset comment says it fires even when nothing is added, and listeners must reload everything. Anyone watching INotifyPropertyChanged hears nothing at all. I'll raise both property notifications, Count first and then "Item[]", just before the Reset, in the add path and in the remove path.

Like the Reset, they fire even when nothing actually changes. I'm keeping that unconditional to match the existing Reset behaviour. The change needs the System.ComponentModel using. A test should subscribe through the INotifyPropertyChanged interface, run AddRange and then RemoveRange, and assert the exact sequence Count, Item[], Count, Item[].